The interop types that Module1 and MRemoteSystem rely on have short names that say nothing about what they are: `el`, `e3`, `e5`, `en`, `dd`, `e`, `@do`, and the `bb` namespace with `i.a`, `m`, `j` and `e`. Reading the startup plumbing or the remote-system wrapper means checking struct definitions every few lines. Two unrelated structs are both called `e`. One name needs a keyword escape.

Please give these types names that say what each block holds. Nothing else should change: layout, sizes, exported signatures and runtime behaviour stay as they are.

Today the module's runtime plumbing passes pointers to empty, fixed-size structs around. An `el*` is the 464-byte remote-system block. An `e3*` and an `e5*` are the same 8-byte status bridge, seen once by the owner and once by the listener. `dd*` is a 4-byte GCHandle slot for a string. `bb.m*` is the language-support block, whose first 4 bytes are that string slot, which is why Initialize and its stages cast `(dd*)This` before calling AssignStringRoot or GetStringRoot. `bb.j` is a boxed-value root, `bb.i.a` is the progress enum for each initialization stage, and `bb.e` exists only so GetCurrentModuleHandle can ask `typeof(...)` for its module. The code works. The trouble is that none of these names carry meaning, and the global `e` (the IPv4 address passed to inet_ntoa) shares its name with `bb.e`.

I want to rename, not restructure. One alternative is to collapse the opaque structs into `void*` or `IntPtr`. That would drop the `Size` carried by each StructLayout and the compile-time distinction between, say, a remote-system block and a string root. Those typed pointers are the only thing stopping someone from handing the wrong block to ConstructRemoteSystem or DestructRemoteSystemRoot. I also keep StatusBridge and StatusListener as two types, even though both are the same 8 bytes and MRemoteSystem casts one to the other. Merging them would change the ConstructRemoteSystem signature and hide the owner/listener split that RaiseStatusChange and the bridge builder depend on.

For the names: `el` becomes NativeRemoteSystem, `e3` becomes StatusBridge, `e5` becomes StatusListener, `en` becomes RemoteSystemRoot, `dd` becomes StringRoot, and `@do` becomes NativeObject, which also gets rid of the escape. The global `e` becomes `in_addr`, deliberately matching the C struct that inet_ntoa takes even though it breaks C# casing. The `bb` namespace becomes CrtImplementationDetails, holding Progress.State, LanguageSupport, ValueRoot and ThisModule. The enum member NotStarted stays as it is, and the assignments of 0 to vtablesProgress and the other progress fields still compile against the renamed enum.

Because the namespace changes, every file that used `bb.` qualifiers needs a `using CrtImplementationDetails;` and unqualified names. That covers this Module1 file and the other Module1 partial holding the stage method `d` and the bridge builder `a`, but not MRemoteSystem, whose `nativeSystem` and `statusBridge` fields and construct/dispose locals use only global types. Other files probably reference these types too, so I still need to search the whole project for the old identifiers. The comments on the struct definitions should use the new names, for example the LanguageSupport note saying its first 4 bytes are a StringRoot.

Some things must not move. ThisModule has to stay in this assembly, or GetCurrentModuleHandle and ResolveEntryPoint would resolve tokens against the wrong module. Every StructLayout Size has to stay as it is (464, 8 and 4), because MRemoteSystem allocates with `Module1.New(464u)` and `New(8u)`, and the handle code reads a 4-byte int at offset 0 or 4. The DllImport entry points and calling conventions are unchanged. Only the parameter type names differ, and the blittable layout is identical, so marshalling should be the same.

For tests, the main check is that the project compiles with no leftover references to the old names. After that, I would pin the sizes down: `sizeof` of NativeRemoteSystem is 464, StatusBridge and StatusListener are 8, and StringRoot, ValueRoot, RemoteSystemRoot, LanguageSupport, in_addr and NativeObject are 4. Another test should confirm that GetCurrentModuleHandle returns the handle of the module containing Module1. Finally, constructing and disposing an MRemoteSystem, including one raised status change, should behave exactly as before.